The enemy AI test does not check whether any shot actually lands. The enemy's shots at the player are never confirmed to hit. The player's side of the test skips real shooting: it calls the weapon hit routine in a loop until the enemy's health runs out, because a click never registered as a hit. Hit detection for both sides is now expected to work. The test should prove it the way a player would meet it: the enemy's fire reaches the player, and left-clicks aimed at the enemy wound it, kill it and leave its mp40 behind.

Today Enemy_SearchesAttacksReloadsDiesAndLeavesItsWeapon starts 01_start.xml and waits for the ATTACK state with bPlayerInFov. It waits up to 1500 frames for the reload action and checks that intActorAmmo has fallen by at least 32. Then it does one left click that its own comment admits does nothing. After that it loops, calling Weapon_CheckHit directly against the actor until intActorHealth reaches zero. Nothing checks that the enemy ever hit the player, and the player's shot goes through a side door. With collision now reporting hits, these shortcuts hide exactly the path I want covered.

I will split the test in two. The first covers the enemy's fire. It starts in "+God mode" so the player survives the full exchange and health stays at 100. For that reason I assert on sDummyCounter being above zero, which probably counts the hits taken, and not on health. I move the player's body to (4, 1, 20) so the barrel does not block the line of fire. Real hits may change the pacing, so I give the reload up to 3000 frames and keep the ammo check.

The second test covers the player's fire. The enemy stands at (0, 1, 46) facing away. I put the player at (0, 1, 36), behind it, so it does not turn and fight back before the first shot. Aiming has to go through the mouse. The ScriptTests file already turns the view with mouse deltas and a cursor position it tracks. I will move that logic and the cursor variable into the Game module as a shared aiming step that first levels the pitch and then turns until it faces the target. I will not reimplement it here, and ScriptTests will use it too. The test resets iMouseX to 0 and waits for the draw animation to finish, within 300 frames. It aims at (0, 46), clicks, and asserts that health drops below 90. Then it fires up to ten more shots, re-aiming at vAPos each time since a wounded enemy may move. After each shot it waits until the player is neither shooting nor reloading, and it stops early once health reaches zero.

The test must pin down three things after the first click: one aimed click wounds, repeated aimed clicks kill, and the DIE_BeDead action follows within 300 frames. The existing mp40 weapon checks stay as they are. The cap of ten shots keeps a miss from hanging the test; the test fails on the "never died" assertion instead.